Print templates misbehave in two ways. An entry whose text merely contains a key word, such as "value" or "left" inside a format string, is treated as if it had that key, and the template then fails or misreads. Tall (enlarged) lines also do not appear at their configured left offset. Both should follow the template exactly.

Today each entry in the "general" array, and each element of an "arryname" group, is checked with str.Contains on j.ToString(), which is the element's whole JSON text. A format like "best value" therefore satisfies the check for the word "value", and so does a "left" inside a format string. That sends the entry down the wrong path, or makes the indexer return null so the following ToString call fails. I will build the string from the names of the element's JProperty children only, joined by spaces. That keeps every existing Contains check unchanged while only key names can match. It needs System.Linq, so I must check this file's usings. A non-object element should simply give no names, but that needs a check. The other print classes use the same parsing, so they get the same fix.

On drawing, TranslateTransform(x1, y) uses the default prepend order. If a scale is already applied to the Graphics for enlarged sizes, which is probably what happens, the offset gets scaled too and the line lands in the wrong place. Appending the translation keeps the offset in page units. A test should render a template that holds a right-aligned "best value" line and a size-3 line with left 30. At gExpandNum 4 the leftmost ink should be near 120 px, and loading must not throw.